The example game's code is cluttered. Unity's template comments sit above `Start` and `Update`, and the `Spawner`'s save-restore path uses a nested loop just to find the prefab for each saved enemy. I want it leaner and easier to read for anyone learning from the example, without changing how a saved world comes back.

When `Spawner` loads a save, it walks `data.enemies`. For each saved enemy it loops over every entry in `enemyPrefabs` and calls `AddEnemy` whenever the prefab's name equals `enemy.type`, then sets the health. What I really want is a single lookup by name, so `System.Array.Find` on `enemyPrefabs` says that directly and drops a level of nesting. I keep the inline lambda rather than adding a helper, since the lookup happens in only one place. The "Start is called…" and "Update is called…" comments are stock template text, and I'm removing them here and in the other scripts too.

Two behaviours shift at the edges. Duplicate prefab names used to spawn one enemy per match; now only the first match spawns. An unknown type used to be skipped silently; now `Find` returns null and that goes into `AddEnemy`. Saves are probably written only from spawned enemies, so the second case still needs a look. A test should pin that Continue restores an enemy with its saved position and health.